Dialogs and wizards opened from the main window (new project wizard, info dialog, calculation wizard, print wizard) and from many other forms are shown modally and then left alone. Their window handles and resources stay around after they close, so memory and handle use keep growing each time a user opens one in a long session. Closed dialogs should release their resources right away.

In this file each dialog is created, given `this` as Owner, shown with ShowDialog, and then, except for the calculation wizard, the method goes on with follow-up work such as BaumAufklappen, PrüfeLizenz or reloading the register table. In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed. So every `tAssistent` or `tInfo` keeps its handle and controls until the garbage collector gets to it. Probably the Owner link keeps it reachable longer, too. Elsewhere a comment claims that setting Owner stops memory use from climbing, but that alone does not free the form. The fix is to call Dispose once ShowDialog returns. I am using a plain call after ShowDialog to match how the code is written today, not wrapping each one in a using block.

The order matters. Anything read from the dialog has to be read before Dispose. In this file nothing is read back, since the follow-up calls use the tree, the project and the current register. Other forms do read values like GetNeueHeizung or GetNeueKälte, so there Dispose must come after those reads. The same change applies to every form that shows a dialog this way, not only this one. A test should open each dialog several times and check two things: the handle count stops growing, and the follow-up reloads still show the wizard's changes.